The activity code makes redundant ToString() calls on values that are already strings. Examples include label Text in the firm detail screen's phone and website handlers, exception messages passed to Toast, and list item names. This clutters the code, adds a needless conversion, and hides the real types from readers. The cleanup should remove these calls and leave behaviour unchanged.

In this file the dial handlers for the two phone labels and the website handler build their URIs from lblFrTelefon.Text, lblFrTelefon2.Text and lblFrWebSitesi.Text, each followed by ToString(). Each label's Text is already a string, so calling ToString() on it just returns the same string. Dropping the call keeps the same "tel:" concatenation and the same Uri.Parse input. The empty-string guards stay as they are, so a blank label still does nothing. I am not adding null handling. A null Text would behave differently in concatenation than with ToString(), but the existing != "" checks already decide whether the intent is built, and that logic isn't part of this change.

The same redundancy appears in the other activities and should be fixed together. Those cases are e.Result in the about page, ex.Message and fex.Message in Toast calls, and sektorAdi and FirmaAdi in the list click handlers. While there, I'll replace the cast on FindViewById in GetInfoWindow with the generic FindViewById<TextView>. That is purely a refactor. A test would only need to confirm that the dialer and browser intents still receive identical URIs for non-empty labels.